The FreeFlow.Administration.WorkflowManagement namespace is declared empty and exists only so that a using directive in the data access code compiles. This dead placeholder makes the code look as if it depends on something that does not exist. It should go, with no change in behaviour. While the code is being touched, the vague local names in the scalar query helpers should read more clearly.

The data access file imports FreeFlow.Administration.WorkflowManagement, but that namespace is an empty block tacked onto the end of another file. Nothing in it is referenced. The using directive probably only compiles because the empty declaration exists. So the two go together: I drop the using directive here and the empty namespace block there. Removing only the block would break the build. Leaving the import alone would keep a misleading dependency. Before deleting, I still need to check that no other file imports or declares that namespace.

While I'm in this file, I'll rename the local obj to result in both ExecuteScalar helpers. One runs on a command with the transaction assigned; the other builds its command through CreateCommand with values. Their logic stays the same: fire TriggerSqlExecutingEvent, run ExecuteScalar, fire TriggerSqlExecutedEvent, return the value. There is no new behaviour for a test to pin down. The real check is that the project builds cleanly and the existing scalar-query tests still pass.